On Mono, if the grid is scrolled sideways and its columns are then removed (because a new DataSource is set or it is cleared), the grid fails to paint afterwards. Reloading or clearing data should leave the grid drawn correctly, starting at its left edge.

The grid-handling code in this file deals with DataGridView1 events such as DragEnter, but nothing reacts when columns go away. Mono's DataGridView appears to keep its first displayed column index after the columns are removed. That happens when the DataSource changes or is cleared. If the user had scrolled horizontally, the stale offset points past the new layout and painting breaks. Making a cell current makes the grid scroll to show it, so setting CurrentCell to the cell at column 0, row 0 should reset the horizontal position.

I hook ColumnRemoved rather than reset scrolling wherever the DataSource is assigned. That one handler covers every path that drops columns, including a null DataSource. Assigning CurrentCell throws when the grid has no columns or rows, so I guard on ColumnCount > 0 AndAlso RowCount > 0. The handler fires once per removed column, which is harmless. A side effect is that current cell selection jumps to the top-left. A manual check on Mono should confirm that scrolling right, then rebinding or clearing, leaves the grid painted from the left.